Several placement actions in the level editor misbehave. Placing a security camera before any terminal exists fails outright instead of leaving the camera unlinked, and that camera should pick up a terminal once one is built. A terminal can be placed or dragged onto a tile with no open space below it, where its chair belongs. Clicking a tile in patrol-route mode with no guard selected logs an error. These break ordinary play, so the tests should cover each one.

Right now `Level`, when it spawns a camera, takes `GetListOfDefence<Terminal>()[0]` without checking the list. With no terminal on the map that throws and the camera is never set up. Guarding the count fixes the crash, but then the camera has no terminal. So I'm extending `PlaceCameraReportsToTerminalAndRemoveRefunds` to spawn a camera at (1, 3) first, assert its `Terminal` is null, then spawn the terminal at (9, 4) and assert the early camera now points at it. That assertion needs the terminal spawn path to link existing unlinked cameras, and I still have to confirm that part is in place. The extra camera costs budget too, so the expected values drop by 100: 0 after placing the second camera, and 100 after the refund.

`SpawnTerminalAt` checks only that the tile is open, yet it uses the tile below as the chair tile. I'm adding a condition that `tile.Down` exists and is open. The test that mirrors the guard-drag case spawns a terminal at (12, 4) and drags it to (2, 0). Row 0 probably has no tile below, which makes it the clean edge case. The terminal should stay on (12, 4) at its old x position, and the alert "Terminals Must have an open space below them" should show. Whatever handles the drag has to push that exact text, so I need to check it does. Removing a terminal now also clears `t.Origin.structure` alongside the chair tile.

For routes, I'm toggling `RouteButtonPressed`, clicking (11, 4) while no guard is selected, and asserting nothing containing "Error" is heard. Then I toggle back so the rest of the route test runs as before. The route-mode click handler probably needs a null check on the selected guard. That code lives elsewhere and still needs a look.